Scale-posted sales and refunds in BillingScalePosting still test products against a service kind, while the product model now has NonStock as its only non-inventory kind (stock products are Goods). As a result, the scale's stock skipping is keyed to the wrong kind. Non-stock items sold or refunded on a scale should post no stock issue or receipt and carry zero cost. Every other product should move stock exactly as before.

In BillingScalePosting the sale path sets line.Cost to 0 when product.Kind is Service, and otherwise calls stock.IssueAsync with MovementType.Sale. The refund path works the same way. It takes a zero unit cost for Service, and otherwise calls UnitCostAsync and throws return.no_cost when it returns null. It then calls stock.ReceiveAsync only when the kind is not Service. The product kinds are now NonStock and Goods. Recovery already maps "non_stock" to NonStock and everything else to Goods, and the replayer's sale and return paths skip stock for NonStock. So the scale posting is checking a kind that no longer carries the non-inventory meaning. I swap the three Service checks for NonStock and leave everything else alone. The qty, the MovementSource values, the UnitSnapshot and the error text stay the same.

I also considered checking for Goods instead, which would make stock movement opt-in. I'm keeping the negative check so it reads the same as the replayer, where non-stock is the exception. The refund edge case matters most: a non-stock item refunded on the scale must not hit return.no_cost, and it must not receive stock. Tests should post a scale sale and a scale refund for a NonStock product and check that the cost is zero and no stock movement is written. A Goods product should still issue and receive stock, and still raise return.no_cost when it has no cost. Other files that switch on product kind probably need the same look.